The name-or-path-tail matching used to look objects up in Host is copied out three times: in both Find overloads and in Show's fallback. If one copy is edited and the others aren't, lookups will quietly disagree with each other. The rule should be written once, so that every lookup matches names the same way. What any of them returns should not change.

Right now Find(string), Find<T>(string) and the fallback in Show each build the same expression: they prepend "/" to Path of the transform and test EndsWith("/" + name). Because the "/" goes on both sides, "B" matches an object called B, and "A/B" matches a path ending in A/B, but "B" does not match an object called "XB". The behaviour is correct. The trouble is that it is copied three times, and the three copies could drift apart.

I'll pull the expression into a small private static helper that takes a Transform and the name, and call it from all three places. That keeps the activeInHierarchy filter where it is now: both Find overloads test it, while Show's fallback deliberately skips it so it can also report inactive objects. Taking a Transform and not a GameObject lets the component overload pass c.transform directly. I'll also give the helper a doc comment that restates the rule, since the Find summary already describes it. Nothing outside this file should need to change. A test should check that the exact name, an "A/B" tail and inactive objects through Show all still resolve, and that a partial-name suffix does not.